The input-control enum in Declarations has an awkward name. `Enum_InputControlType` puts "Enum" in front of the type name. The non-editable combo value `ComboBox_TextNotEditable` spells out a detail every combo in these option modules shares anyway.

I want the type named with the conventional suffix style, and the combo value to be just the plain combo entry. Every IPSecurity "static show" option module (FilterList, FilterAction, Policy, Rule and the others) should refer to the new names, so the old ones can disappear and the project still builds. Option behaviour must stay the same.

The option-definition modules build each item in a `With` block. Each block sets `.InputControlType` to a member of `Declarations.Enum_InputControlType`:

- `TextBox` for Name and Rule.
- `CheckBox` for All.
- `ComboBox_TextNotEditable` for Level, Format, Resolve DNS and Wide.

The same pattern repeats in the Policy, FilterAction and Rule modules. Rule also uses `TextBox` for ID and Policy and `CheckBox` for Default. Nothing in these modules depends on the enum's name beyond these references. So the work is a mechanical rename of the type and one member at every use site.

The cause is only the naming. The prefix form reads oddly beside the rest of Declarations. The `_TextNotEditable` suffix describes every combo used here, because each one draws from a fixed list: either its own `ComboBoxItems` or the shared `Declarations.yesNoCombO_`. I will point every reference at `Declarations.InputControlTypeEnum`. `TextBox` and `CheckBox` keep their member names, and the non-editable combo becomes `ComboBox`.

There is a cheaper route. I could keep the old type and add an obsolete `ComboBox_TextNotEditable` member equal to the new one, or add an `Imports` alias. I am not doing that, because it keeps two spellings alive, and the whole point is to have one.

The edge case that matters is meaning, not spelling. I still need to check in Declarations, and wherever controls are created from `InputControlType`, that the `ComboBox` value still produces a combo whose text cannot be typed into. If it mapped to an editable combo, Level, Format, Resolve DNS and Wide would start accepting free text, which these netsh switches do not expect. I also need to confirm the enum's underlying values did not shift. Otherwise anything that stores or compares the numeric value would misread `TextBox` or `CheckBox`.

Several settings carry the Name/Rule/All group's logic and none of them change: `DependencyPolicies`, `ExclusiveList`, `AutoQuote`, `IsRequired`, `ConcatenateTextValueToPrevText`, the background colours and the combo item lists. Beyond these four modules, every other file that references `Enum_InputControlType` has to be switched in the same pass. That is probably the rest of the IPSecurity modules plus the code that reads the property. A project-wide search for the old type and member names should come back empty afterwards.

For verification, the first check is a clean build, which will catch any missed reference. Beyond that, a test should open one of these commands, for example FilterList, and confirm three things:

- Name and Rule still appear as text boxes.
- All is still a check box.
- Level, Format, Resolve DNS and Wide are still non-editable drop-downs offering the same items as before.